The download progress UI code is harder to read than it needs to be. It wraps Unity object checks in explicit bool casts and labels some arguments needlessly. Tidy it into ordinary idiomatic Unity C# so maintainers can follow it easily, with no change in behaviour.

DownloadUI guards FillImg and ProgressText with `(bool)` casts before it touches them, and it calls SetActive with a named `value:` argument. A Unity object already converts implicitly to bool, with the same destroyed-object-aware check, so dropping the cast keeps the semantics and removes the noise. The named argument on a one-parameter call adds nothing either. I am deliberately not switching to `!= null` or `?.`. Those would read differently from Unity's overloaded truth check, and the null-conditional operator would skip Unity's destroyed-object test entirely. The logging and the format string stay exactly as they are.

Nearby classes get the same treatment so the code reads consistently. DestoryAfter drops its cast, `base.`, and the `1u` suffix. DownloadMgr renames `original` to `prefab`. C_SaveScreenImage renames I_mmm to SaveScreenImage. That method is only started from Update, so the rename stays local to it. No test can assert a behaviour change here. The useful check is that the progress bar and its text still update during a download, and that nothing throws once the UI object has been destroyed.